Two problems in the Czzdwh dictionary maintenance form. First, pressing 放大 before any dictionary is chosen does not zoom the empty grid properly. Second, after a successful save, the grid still holds the old pending edits, so every later save resends them. Deleting a row that was already saved then uses its old key and does not remove it. Both should work as expected.

The save handler gets the added, modified and deleted rows from the grid's DataTable with GetChanges and passes them to Srv.bcf.Find. After that it only shows rs.Text. Nothing ever marks the table as saved. A second save therefore resends the same deletes, changes and additions. A row that was edited and saved still carries its pre-edit key as its original version, so a later delete looks up a key the database no longer has. The fix is to call AcceptChanges on the grid's table when rs.Status is true. I keep it off on failure so the edits stay pending and can be retried. It runs after all the dictionary branches, so it covers every dictionary. A freshly accepted table has no changes, so the second save still reports success and leaves the rows as they are.

For zoom, the form records the grid's row height, selector width, font size and column widths as the zoom baseline. Czzdwh_Load only sets WindowState to Normal. It probably records that baseline only once a dictionary is loaded, so zooming an empty grid has nothing to scale from. Calling dbgrid_init_Load from the Load handler gives a baseline from the start.

The tests should check that one zoom on the empty grid gives a RowHeight of 17. They should also check that after two saves, deleting the second row and saving again leaves only 01 and 11 in pg_jm.